The activation handlers in the print template editor view models, and in related views and view models, name their `CompositeDisposable` parameter `obj`. That name says nothing about what the parameter is for. Readers have to work out that it is the bag that collects the commands and subscriptions created during activation, which are torn down on deactivation. The parameter should get a name that says its purpose, used the same way across these activation handlers. Nothing about behaviour should change. Which commands are created, which subscriptions run, and when they are disposed all stay the same.

In this view model, `HandleActivationInDebug` and `HandleActivationCommon` both take a `CompositeDisposable` named `obj`. `HandleActivationCommon` sets `ValidationTitle` and builds seven ReactiveCommands: remove, copy, add, save, read, replacement-source change and activate-visibility-tab. It also subscribes to `WhenAnyValue` on `TemplateType`, and on `TemplateType` with `TemplateName`. Every one of these is chained with `.DisposeWith(obj)`. `HandleActivationInDebug` only registers views for view models through Splat and never touches the parameter. The name `obj` hides the parameter's role. A reader has to infer from all the `DisposeWith` calls that it is the activation-scoped lifetime container.

The fix is a pure rename to `disposables`, the name ReactiveUI's `WhenActivated` samples use. A shorter name like `d` is also common in ReactiveUI code, but it is just as opaque as `obj`. Something longer like `activationDisposables` adds noise to lines that already carry long command constructions. `disposables` says what the thing is and keeps the lines readable.

These methods are overrides. A C# parameter name in an override does not have to match the base declaration, so the rename compiles on its own. The base class probably still calls its parameter `obj` too. That needs a look, so the abstract signatures read the same way, and it may be among the other files being touched. The same rename belongs in the sibling template editor view model, in `TemplateCreatorView.HandleActivation`, and in `EditorViewModel`'s `HandleActivationInDebug`, `HandleActivation` and `HandleActivationCommon`. That keeps the convention uniform rather than leaving a mix.

Edge cases are few. I must catch every `DisposeWith(obj)` in each method body. A missed one would fail to compile because `obj` no longer exists, so the compiler catches any slip. No lambda in these methods captures a different `obj`. Lambda parameters are named `x`, `t` or `_`, so nothing is shadowed. Callers use named arguments rarely, if ever, for these protected overrides. It is still worth searching for `obj:` to be sure no call site binds by name.

No new test is needed for a rename. What matters is that existing behaviour stays pinned. After activation, the commands should be non-null. The `TemplateType` subscription should run `ReplacementSourceChange` once when it subscribes. Deactivation should still dispose everything. If activation tests for these view models already exist, they should pass unchanged. If they don't, a simple activate/deactivate test on the editor view model would confirm that the commands dispose with the activation scope.